The income/expense line helpers use a one-letter local variable, `m`, for each line item being built, both when reading saved lines from the database and when appending a new blank line. The rest of the codebase names locals with type prefixes (`str`, `int`, `bln`, and so on), so these methods are harder to scan and search, and `m` is easy to confuse with the `mcol` collection beside it. Rename the local so it follows the project's naming convention. Nothing the user sees or the saved data should change.

Today the loading loop creates an `IncomeExpenseClass` for every row the reader returns and stores it in a local called `m`. It fills in the serial number, category, settlement account, currency symbol, a formatted amount, the remark and the enabled flag, marks the line as not newly added, and adds it to `mcol`. `AddNewRow` also builds an item called `m`. It sets the next serial number, the currency symbol, `IsNewAdded` and `IsEnabled`, copies the category of the previous line when there is one, and appends the item. Nothing is broken. The issue is readability. A single letter says nothing about what it holds, it is hard to grep for, and it sits right beside `mcol`, which does start with `m`.

The project prefixes locals by kind: `intOPType`, `strWarehouseID`, `colWarehouse`. An object instance fits an `o` prefix, so I'll use `oItem`. I'm applying the same clean-up elsewhere. For example, the boolean result in `ExistWarehouseID` is currently `fun` and becomes `blnExist`, so these changes read as one consistent pass and not a one-off. A name such as `oIncomeExpense` would also work, but it is longer on every one of the dozen-odd assignment lines. Inside a method that only ever handles one item type, `oItem` is clear enough.

This has to be a pure rename. Every use of `m` inside the two method bodies changes, and nothing else does: the same properties are assigned in the same order from the same sources. That includes the loader's call to `sysFun.GetMaxLengthQty()` and `AddNewRow`'s call to `sysFun.GetMaxLengthAmount()` for `MaxLengthAmount`, and the two assignments of `CurrencySymbol` in the loader. These oddities are outside the scope of a rename. If they matter, they deserve their own look and should not be mixed in here. The `mcol` parameter name stays as it is, because callers and other helpers probably use the same convention and renaming it would widen the change for no gain.

There are few edge cases, because the variable is local. I need to make sure no other local called `oItem` already exists in these scopes. In `AddNewRow` the item is declared before the `try`, so the new name has to be visible in the `catch` path as well. The comments near the assignments refer to behaviour, not to `m`, so they can stay as they are.

For verification, the code should compile cleanly. Beyond that, behaviour should not change. Loading a saved income/expense record should still produce lines with the same serial numbers, categories, accounts, formatted amounts and remarks. They should be read-only when the operation type is view and marked as not newly added. Adding a row should still number it one past the last serial, start at "1" on an empty collection, and carry over the previous line's category. A quick load-and-add check in the form, or a small test on `AddNewRow` with an empty and a non-empty collection, would confirm this.